Hovering over a foundation element in the 3D view turns it red, and the red should go away once the label is hidden. If the mouse moves again over an element that is already red before the label is hidden, the element stays red permanently. The same thing happens with all four hover highlighters (the foundation one and the X/Y beam-strip and strip-footing ones). Repeated mouse movement over one element must never lose its original front and back materials, so hiding the label always restores the element's normal look.

Today each highlighter's mouse-move handler gets the GeometryModel3D behind the hovered model. It copies Material and BackMaterial into oldfrontm and oldbackm, then sets both to a fresh red material from MaterialHelper.CreateMaterial. HideLabel probably puts oldfrontm and oldbackm back, though I still need to confirm that. The comment in FoundationHighlighter already admits the weakness: the restore only works if HideLabel runs between two highlights.

The cause is easy to see. MouseMove fires many times while the pointer sits on an element. The second call finds the model already red and saves that red as the "original". When HideLabel restores, it restores red. The element then stays red until something else repaints it. The same code appears in FoundationHighlighter and in the highlighters for Element_KirisSeritTemelX, Element_SeritTemelX and Element_KirisSeritTemelY, so I have to fix all four.

One option is an "is highlighted" flag that the mouse-move handler sets and HideLabel clears. That splits the logic across two methods and still depends on HideLabel running in the expected order. Instead, I'll give each highlighter a private highlightMaterial field that remembers the red material it last applied. Before saving the originals, I check whether the model's current Material is that same object. If it is, the element is still showing our highlight, so I keep the saved originals and only reapply red. If highlightMaterial is null, or the Material is anything else, I save the originals as now. The whole fix lives inside the handler, and HideLabel does not need to change.

I'll keep creating a new red material on each call and store each new one in highlightMaterial. The reference comparison still works because the field always holds whatever was applied last. Reusing one cached red material would also work, but it isn't needed for this fix. A freshly created material can never be the same object as an element's real material, so the check can't mistake a genuine original for the highlight. After HideLabel restores the originals, Material no longer matches highlightMaterial, so the next hover saves correctly. If other code replaces the material while the element is red, the check sees a different object and saves that new material, which is the right result. I compare only the front Material, not BackMaterial. Both are always set together to the same red object here, so checking one is enough.

I also need to update the FoundationHighlighter comment so it describes the new behaviour instead of warning about the permanent-red problem. The comment in the Element_KirisSeritTemelX highlighter points to FoundationHighlighter "about repeated hovers" and still makes sense after that change. In FoundationHighlighter the new field goes at the top of the class. In the other three classes it sits between the public Element and model fields, just above oldfrontm and oldbackm. It stays private because nothing outside the highlighter should touch it.

A test should fire the mouse-move handler two or more times on the same model without calling HideLabel. It should then call HideLabel and check that Material and BackMaterial are the original objects again. A second test should do hover, hide, hover, hide and check the originals come back each time, so the state doesn't carry over between separate highlights. I'd run both against each of the four highlighter types.